The image store has several differently named entry points for saving a byte array against an owning entity: CreateResource, SaveShipmentLabelData, SaveImageData, plus a cryptically named lookup, r. Callers across carriers each pick a different one for the same job. Collapse these into one consistently named way to store bytes and one to read resources back. Existing label, report and scan-form saving should behave as before.

In the FedEx end-of-day close handler, after SaveAndRefetch, each optional attachment on closeResponse is stored through ImageStore.CreateResource, keyed by FedExEndOfDayCloseID. Those attachments are the COD report, hazmat certificate, multiweight report and manifest. Each call passes a name, either a fixed string or Manifest.FileName, and false as the last flag. Elsewhere the same kind of operation goes through SaveShipmentLabelData for Postal labels and SaveImageData for USPS scan forms. Lookups go through a method named r. The store's API has drifted, and nothing about the names tells a reader these are the same operation. I'm consolidating on CreateFromBytes for writes and GetResources for reads.

Here the argument order and values stay identical: bytes, owner ID, name, then the boolean, still false. So only the method name changes, and the null checks and adapter.Commit ordering are untouched. I need to confirm that CreateFromBytes keeps the old meaning of that fourth parameter for every former overload. The Postal caller passes true, and the scan-form caller passes a ResourceLookup-derived name. Any remaining callers of the old names in the other carriers still need a sweep. A test should check that a close response with each attachment present produces one resource per attachment under the close ID, with the expected names.